The enums for exterior type, side, wall orientation and game item carry many alias members. Examples are InsideExterior, Building, Vnitrek, Bottom, Horizontal, Npc and CanWalkThrought, and each one duplicates a real value. This makes code unclear about which value it means. The aliases should go, and every caller should use the one real name for each value.

In the enemy being, the game object is built with ExteriorType.InsideExterior. That alias is just Both. The collision check against blocks passes GameItemEnum.CanWalkThrought, which is just Enemy. Behaviour is correct today, but the names mislead. "CanWalkThrought" reads like a rule about passing through things, when it really means "enemy". Once the alias members are dropped from the enums, this code will not compile. So I switch to ExteriorType.Both and GameItemEnum.Enemy. These are the same underlying values, so nothing changes at runtime.

I could keep the aliases and mark them obsolete, but that keeps the confusion alive for no benefit. Every other user has to move over in the same step. That covers the rotating enemy, the pedestal and exhibit block (Horizontal becomes DownTop), the speaker block, the content profiles, the shot collision (Npc becomes Shoot), and the tests (Side.Bottom becomes Down). The existing tests should still pass once they use the real names, since no values change. Any other alias users in the project still need a look.